In the vote management page, the add and edit handlers both build the column array for the Vote table in a local variable called `values1`. The name says nothing about what the array holds, so the insert and update code is harder to read and review. Please give that array a descriptive name in both handlers, without changing any behaviour.

In the add path, the handler opens a database from DbFactory and fills a two-dimensional string array `values1`. Each row is a column name, a value, a type and a size, covering Title, VoteNum, Type, LabelStr, ValueStr, SiteLanguage and one more. The array is passed to db.Insert("Vote", ...). The edit path builds a similar array without SiteLanguage and passes it to db.Update with a VoteId filter. `values1` is a generic placeholder; the trailing digit hints at a second array that doesn't exist. I'll rename it to `voteRecord` in both methods, because the array is one Vote row's field set. I'll leave the two arrays as they are and not merge them into a shared builder. They differ, since only the insert carries SiteLanguage, and folding them together would be a structural change beyond what's asked.

Each variable is local to its own method, so renaming the declaration and its single use in each place is enough. I should still grep the file for any leftover `values1` so nothing fails to compile. No other file refers to these locals. Behaviour is unchanged, so a test only needs to confirm that adding and editing a vote still write the same columns and show the same success messages.